Under Mono, when the camera manager adds a new camera, its settings tab gets inserted at the currently selected index and comes up blank. The page is not shown until the user clicks another tab and comes back. The new camera's settings should show as soon as its tab is selected.

The class is a tab page that holds camera settings and builds its rows with AddRow. When the camera manager inserts a new page into the TabControl at the selected index, Mono leaves the TabControl's SelectedTab pointing at the new page, but the page itself stays invisible. Windows Forms on .NET probably handles this correctly. Setting SelectedTab to the same page does nothing, because the control sees no change.

My fix is to handle this in the page itself by overriding OnParentChanged. I don't want to touch every insertion site in the manager. Inside the override I check that the parent is a TabControl with a created handle. The handle check is needed because BeginInvoke needs that handle. It also defers the work until the insertion has finished. The deferred step only acts if this page is selected and still not Visible. It first moves the selection to the last index, then back to this page, which forces a real switch. If this page is itself the last one, that toggle does nothing, and I still need to check that case. A manual test under Mono should confirm that the inserted camera's controls appear right away, and that there is no flicker on .NET, where the guard stays false.